In the crash-report code, the braced GUID that ties the log upload to the crash stats is held in a variable called `threatGuid`. It has nothing to do with threats: it identifies a crash report. The name misleads readers and should say what the value is. Behaviour must stay the same.

Right now the crash path builds one braced GUID with `Guid.NewGuid().ToString("B")`. It passes that GUID to AP_Control.exe as "uploadlogs:" plus the id, closing the handle without waiting. The same value goes into `AdditionalStats` with `WhatStats.Crash` and is sent. The comment already explains that the shared id lets the upload and the stats be matched. The variable name `threatGuid` contradicts this, because nothing here is a threat. It looks like a name carried over from threat reporting. I will rename it to `reportId`, which fits the comment and its two uses.

This is a local rename only. The value, its format and the order of the two calls stay as they are, so the argument passed to AP_Control.exe and the stats payload do not change. I will not rename anything in `AdditionalStats` or in the upload tool. Those may still use "threat" in their parameter names, and that is worth a look later. A test would check that the id in the process arguments equals the one handed to `AdditionalStats`.